The hangar's shell systems live in a Feature.Hangar namespace and reach asset data through static imports, while the newer systems sit in the global namespace and fully qualify Data.Assets. I want InitSlotShellsSystem to follow that same flat, explicit style so the codebase reads consistently.

Right now InitSlotShellsSystem is wrapped in namespace Feature.Hangar, imports Feature.Hangar.Player, and pulls `screens` in through `using static Data.Assets`. When it reacts to a slot, it creates a pooled ShellEntity with the slot's shell, level and slot handler, and the asset comes from the bare `screens[ScreenType.Hangar]...SlotShell` lookup. Newer systems such as the hangar chest initializer and the race card creator live at global scope and write `Data.Assets.screens` in full. I'll drop the namespace and the static import and spell out `Data.Assets.screens`, which matches those systems, instead of keeping the static-import style.

Removing the Feature.Hangar.Player using only works if whatever this file used from it, probably a slot or shell type, becomes resolvable from the global namespace. That needs a look alongside the other moved files. Any code that refers to Feature.Hangar.InitSlotShellsSystem by its full name, such as feature registration, has to be updated. Behaviour shouldn't change, so the check is that the project compiles and that a slot still produces one shell view with the SlotShell asset.